The constants class in the game namespace holds several constants that nothing appears to use: POPUPMEM_ID_REGARDS_YEAR, POPUPMEM_ID_LVUP_PLAYER, FPT_UP_CIR_MAX, FPT_UPRATE_CENTER and MENU_LEN. Main's EVA_MAX looks the same. Dead constants make readers think features depend on them. They should go, and the build must stay unchanged in behaviour.

Right now the game constants block declares popup member IDs. Among them are POPUPMEM_ID_REGARDS_YEAR (29) and POPUPMEM_ID_LVUP_PLAYER (28), next to IDs that are still live, such as POPUPMEM_ID_CON_SPONSOR and POPUPMEM_ID_STREN_TAREA. It also declares FPT_UP_CIR_MAX, FPT_UPRATE_CENTER and MENU_LEN beside the edit layout sizes. In the main namespace, EVA_MAX = 1000 sits just above the z-sort constants. I plan to delete these declarations and nothing else, since they look unreferenced. I don't want to rename or regroup the remaining IDs, because other code probably relies on their exact numeric values.

Before deleting, I need to search the whole project for each name. I also need to check that no table or switch uses the literal values 28, 29 or 1000 in a way that was meant to match these names. Because these are public consts, any reference elsewhere, including other changed files, will fail at compile time rather than silently. That makes a clean build the main check. Existing tests should also still pass, since no runtime value changes.